With a parent business object set to filter its children by record focus, the child list does not follow when a new parent row is added, and after the parent is saved the children are not re-filtered on its new key. A new order added under a new customer should be the only one shown, and it should stay shown with the real key once the customer saves.

Today, when the parent's NewRow moves the current row index to the freshly added row, nothing tells the children to re-filter. With RecordFocus, the orders view probably keeps showing the previous customer's orders. A new order on the new customer then sits alongside them. After save, the parent's key changes from its temporary value, -1 in the test, to the real one. The children's views were filtered on the pre-save value, so they no longer match anything, and the new order probably drops out of view.

I plan to call FilterChildRecords in two places. The first is right after NewRow sets _CurrentRowIndex, before default values are set. The second is at the end of the post-save routine that pushes the saved values back. I chose these spots so I don't have to hook every navigation path. I still need to check that the new key really reaches ord_cust_pk before the filter runs. The test fills all customers, opens orders by parent, and adds "Dan" and a "Mug" order. It checks that one order is shown with key -1. After Save returns Saved, it checks that one order is still shown, with key 4 and item "Mug".